The labour screen of a work order checks that the labour total does not exceed the proposed solution. It adds up only the unit price of each solution line and ignores the quantity. For example, a solution line of 2 × 50000 is worth 100000, but the screen counts it as 50000. A labour line of 60000 is then rejected, and every labour row already entered is cleared. The check should value each solution line at price × quantity, the same way the solution screen does, so that valid labour is no longer refused.

Today, when the labour form loads the saved solution, it loops over `dt`. For each row it sets the currency and price, calls `MakeDatasetDetalleSolucion()` and then `AgregarNuevoDetalle()`. The columns defined for `dtDetalleSolucion` include LIN, description, PORCENTAJEIVA and PRECIO, but not quantity, so CANTIDAD from the source row is lost. The totals loop then sets `ResultadoIVASolucion` to `CDec(PRECIO)` and adds it to `TotalSolucionImponible`. The `cmdGrabar.Enabled` check compares `TotalManoObra` against that sum. Any solution line with quantity above one is therefore undervalued. When the check fails, the form shows "La mano de obra supera a la solucion propuesta", removes every labour row and blanks the total, so this is an annoying false rejection.

I'll add a CANTIDAD column to `dtDetalleSolucion`, typed Decimal, and copy the value from `dt.Rows(i)` for each loaded row. The totals loop then multiplies PRECIO by CANTIDAD. I could fold the quantity into PRECIO at load time instead, but then PRECIO would stop meaning the unit price. The IVA sum and the comments describe it as a price. Keeping quantity as its own column matches how the solution screen computes its lines. The per-rate accumulation in `ResultadoImponibleSolucion` reuses `ResultadoIVASolucion`, so it becomes price × quantity × rate / 100. That is the correct tax base too, and I'll update the comments above the loop and the check to say price × quantity.

Edge cases: the quantity is written into `dtDetalleSolucion.Rows(i)` right after `MakeDatasetDetalleSolucion()`. That probably relies on the row for index i already existing at that point, which I still need to confirm before relying on it. A NULL CANTIDAD in the database would break the multiplication. Rows saved by the solution form probably always carry a quantity, but that is worth a look. PRECIO is a string column converted with `CDec`, while CANTIDAD is already Decimal, so the product stays Decimal.

The test fixture for this form should seed a solution of 2 × 50000 instead of 1 × 100000. The total is still 100000, but that value is only reached through the quantity. A first labour line of 60000 must be accepted, and `TxtMoneda3` must show 60000; today it would be rejected against 50000. A second line of 60000 brings the labour to 120000, which exceeds 100000. That line must still raise the "supera" message and clear the grid.